On the opening-ledger screen, two things go wrong. When masters are shared across companies, the ledger list shows only the current company's parties, so a newly added company cannot give openings to the joint ledgers. Also, double-clicking an opening in the list does not reliably load its date under the day-first regional setting the program runs in. Both should work.

fillLedger always filters mLedger by CompId equal to GeneralClass.CompID. When GeneralClass.JointMastersReqrd is "False", ledgers are probably kept once for all companies, so a second company sees none of them, or sees the wrong set. When that flag is "False" I will drop the CompId filter and list every party. Otherwise I keep the per-company query. The flag is compared as the string "False", so I match that exact text. The opening row itself should still save under the current company and FnYrCode. A test should add a company, turn joint masters off, and check that "GOPAL AGENCIES" appears and that MODIFY writes the current FnYrCode.

In the double-click handler, dtpOpenDate.Text is set from the cell's string form. That string depends on culture and does not parse reliably under en-IN. I will assign Value from Convert.ToDateTime of the cell value, which avoids the round trip through text. The test should load a row under en-IN, check the picker's date, modify it, then delete it.